The model serializers can write objects with extra known types, but they cannot be told those types when reading the objects back. A model whose property holds a derived or otherwise unknown type then fails to load from a file it just saved. Reading should accept the same extra types as writing, so that saved models round-trip.

Today the XML DeSerializeObject<T> builds its XmlSerializer from typeof(T) alone. The existing comment already admits the problem: derived types written through extraTypes may not read back. Writing takes extraTypes, so a document can contain elements the reading serializer has never been told about. I'll add an optional Type[] extraTypes parameter that defaults to null and pass it to the XmlSerializer constructor. Passing null keeps the current single-type behaviour, and callers that don't pass the parameter still compile. I could have kept a separate overload, but the default parameter keeps one entry point that matches the write side.

The JSON serializer has the same gap with DataContractJsonSerializer, so it gets the same parameter. The two classes stay symmetric. The test should write an object-typed property holding a Part through each serializer with Part as an extra type, read it back with the same types, and check that the value survives as a Part.